When an extension reports that its objects changed, for example after an application is disabled, the console redraws nothing. The list still shows stale entries, and the node's tasks still offer Disable when they should offer Enable. The shown list and the current node's tasks should refresh as soon as the extension reports the change.

Today the notification handler reacts to only some kinds of change. It marshals RebuildDiscoveredTree onto the UI thread when the flags contain ChildrenChanged or Renamed, and it handles deletions, and both are skipped when flags equal NotificationFlags.All. A change to state, data or tasks marshals nothing to the UI, so nothing redraws. I'll add an internal event, CmosChanged, that carries the objects and the flags. I'll raise it through m_uiThreadInvoker.BeginInvoke so that handlers run on the UI thread, like DiscoveredTreeChanged. It gets the same exclusion of NotificationFlags.All that the other branches use, and it is skipped when nobody subscribes.

I am using an event rather than a direct call to the view because the framework has no knowledge of the snap-in's view. The snap-in subscribes, hands the event to a CmoExplorer that is shown and not disposed, and raises ViewChanged when one of the changed objects is among the current node's ScopeCmos. The delegate captures cmos and flags, so a handler that runs later still sees the right values. A test should disable an application and check that its menu then offers Enable.